Three compliance behaviours are wrong. The CMS compliance-period search begins at the first night with a full qualifying session, so an earlier window that already counts those shorter nights is missed. Device properties written during a smart-card compliance download carry the patient's last-known device serial, not the serial of the card being read. Hand-entered (VIC) usage lands on the wrong calendar day for patients outside UTC. Compliance reporting depends on all three, so each needs fixing and a regression test in the compliance facade tests.

Three code paths need fixing. In `InsertComplianceVICData`, each synthesized `TherapySession` starts at `StartDateFromDevice.Date` plus the day index plus `startOfDayHour`, with no time-zone correction. For a patient at offset -5, the stored instant probably gets read back as a different local day. The fix is to fetch the offset through `OfficeFacade.GetTzOffsetByPatient` and subtract it, so the start is stored relative to the patient's local day. In the download path, the serial passed to `InsertDeviceProperties` comes from `GetLastDeviceSNByPatient`. That can be a previous device, or empty for a new patient. The card being read carries its own serial, so I parse it with `ParseSmartCardData` rather than trusting history. For `FindCMSCompliancePeriod`, the search should begin at the first night of any therapy, not the first night that reaches the usage threshold.

For CMS, I add a fresh patient to the existing period test. That patient gets ten nights at 120 minutes, then, from day ten on, thirty nights at 300 minutes. If the search starts at the first long night, the start comes back as `Night.AddDays(10)`. Searching from the first therapy night should find an earlier qualifying window, and I expect `Night.AddDays(1)`. That is the value the test pins, and it proves the short nights are part of the search, not skipped. I reset `start` to null so the search is not seeded from the earlier assertions.

In the download test, I change the property check to select by `SerialNumber = 'SN-M'` rather than by name. If the wrong serial were recorded, that query would find no row and the value check would fail. The 900 value and the audit-log count still hold. For VIC, I extend the time-zone test, where the patient is already at -5. There I insert one night of 300 minutes starting at `Night` and read it back through `GetPSTDForInteractionID`. There should be exactly one day, and it must be `Night`. Other tests that depend on device serials, such as firmware and capability lookups, probably need a look too.